Disposing the engine events provider leaves any handlers that are still attached advised on the engine's connection point, and it keeps the connection point. The engine keeps calling sinks that nobody will remove. Dispose should unadvise the remaining handlers and release the connection point, the same way removing the last handler does.

Today the engine events provider's Dispose only calls GC.SuppressFinalize. If a caller attaches handlers with add_ValueEx and then disposes the provider instead of removing each handler, every sink helper stays advised on the connection point. The COM connection point reference is also never released. The cleanup already exists in the path taken when the last handler is removed, so Dispose should do the same work. Under the Monitor lock, it should unadvise each helper's m_dwCookie when m_ConnectionPoint is non-null, then call Marshal.ReleaseComObject, and null out both the connection point and the helper list in finally. Errors should be swallowed, as the other providers' cleanup probably does, because a dispose path should not throw. The null check covers a dispose with no handlers attached. Clearing the fields in finally covers a second Dispose.

The test should attach two ValueEx handlers through ComEvents.Provider against a ConnectionPointContainer for _IEngineEvents, dispose the provider, and assert that SinkCount is 0. Using more than one handler shows that every remaining sink is unadvised, not just one.